Several spots in the USB-IO setup form and driver code are hard to read: a throwaway local named `tmp` holds the bitmask of the pins chosen for the guide directions, the About dialog variable is oddly named, the all-off pin write carries a redundant cast, and the tracking-rates constructor uses a needless temporary. Tidy these for readability without changing any behaviour.

In the setup form, the validation ORs `1 << param[i]` for the four selected combo indexes into a local called `tmp` and compares it against `USBIO_ALL_OFF`. The name hides that this is the set of pins in use, so I'm renaming it `usedBits`. The comparison and the `isOk = false` branch stay exactly as they are. `buttonAbout_Click` stores its `FormAbout` in `formatout`, which reads like a formatting helper, so it becomes `formAbout`. In the restore path, both the first `usbOut(1, ...)` call and its single retry cast `USBIO_ALL_OFF` to `byte`. I'm dropping that cast. This only compiles if the constant is probably already a `byte`, or an integer constant small enough to convert implicitly, so I'll check its declaration first. In the `TrackingRates` constructor in the other file, the array is built in a local `rates` and then assigned to `this.trackingRates`. Assigning it directly says the same thing with less code.

None of this should change what the code does: same bitmask, same comparison, same value written with the same retry and error message, same single sidereal rate. A test should pin down that the validation gives the same results for a few combo selections, including duplicate pins. It should also check that the restore path still writes the all-off value to port 1.